After a cell edit in the floor grid, the floors' data (name, count, height, base) is written into the drawing items of their range on a background thread. That thread reads the grid itself. If the user closes the window while the write is still running, the grid is emptied, so floors can be skipped or written wrongly. The grid is also read from a thread that does not own it. Each floor's values should be captured from the grid as it stands when the edit ends. The drawing should then be updated from those values, even if the window closes meanwhile.

Today dataGridView1_CellEndEdit ends by starting a new Thread on UpdateXdata. UpdateXdata loops over dataGridView1.Rows. For each row it takes the handle list from Cells[0].Tag and skips the row if that list is null or empty. Otherwise it reads the four cells 楼层名, 相同层数, 层高 and 层底标高 and calls DBFunction.func_UpdateLayerData. All of that grid access happens on the worker thread. So the rows are read at the same time as the window's own thread may be closing the form, and closing empties the grid. The loop can then see a shorter collection, a changed one, or one that throws. WinForms controls also should not be touched off their own thread.

My plan is to split UpdateXdata into two phases. The first phase runs on the UI thread. It walks the rows with the same null-or-empty check. For each kept row it copies the four values into locals, together with the row's handle list, and adds a closure calling func_UpdateLayerData to a List<ThreadStart>. The second phase starts one Thread that runs those closures in order. CellEndEdit then calls UpdateXdata directly rather than wrapping it in a thread, and its comments change to say that UpdateXdata itself does the threaded write. I keep the write off the UI thread, as it is now, because CAD writes may be slow. A single worker keeps the floors in grid order, which one thread per floor would not.

One open point: the handles list is captured by reference, not copied. I need to check whether closing the form or later edits change those Tag lists in place. If they do, I should copy them. A test should edit a cell and close the window right away. Every floor that had handles at that moment should still get its xdata, with the values from that moment.